The local variable names in the target-range code are misleading. The variable called `target` is the bottom-right corner cell, not the target. The one called `targetAddress` is a whole `Excel.Range`, not an address string. Right beside it, the code builds `a1` from `targetAddress.Address`, which makes things more confusing. Someone reading the occupancy check or the fill/undo snapshot logic can easily mix up a cell, a range and an address string. I want names that say what each thing actually is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the add-in.

In two places, the occupancy check and the fill routine that takes `rows, int cols, int ole, steps, inserted, insertOp`, the code does the same thing. It takes the cell at `a1Address` with the dollar signs stripped. It offsets that cell by `rows - 1, cols - 1` to get the far corner, then spans the two cells with `sheet.Range[topLeft, ...]`. The corner goes into `target` and the span goes into `targetAddress`. After that, the span is passed to `CountA`, `TryReadUniformColor`, `CountLarge`, the `Cells` enumeration for the per-cell colour snapshot, and finally `Interior.Color = ole`. The address string is a separate variable, `a1`. So `targetAddress` is simply the wrong name, and `target` hides the fact that it is just one corner.

I'll rename the corner to `bottomRight` and the span to `targetRange`, and keep `topLeft` and `a1` as they are. Extracting a shared helper for the duplicated three-line construction is an obvious next step, but this pass is only about renaming. Merging the two blocks would also change the scope of the code, and that needs a separate review. The sibling edits in other files follow the same approach: `sg` becomes `sortArgs`, `t` becomes `normalizedKind`, and the swapped `right`/`bottom` pair becomes `lastRow`/`lastCol`. None of them change logic.

Every use has to be renamed consistently within each method. That covers the `CountA` argument, the `UniformFillColorOperation` read, the `CountLarge` cast inside the try, the `foreach` over `.Cells`, and the final colour assignment. The COM calls and their order stay the same, so no new edge cases come up. A missed reference would fail to compile rather than behave differently. Existing tests around fill-and-undo should still pass unchanged. Any new test would only confirm that the range covers `rows × cols` cells starting at `a1Address`, and that undo restores the prior colours.